Opening the index writer with overwrite set to false should add to the existing index. Right now the existing index content seems to be lost anyway, so incremental indexing acts like a full rebuild. Append mode should keep existing documents, and overwrite mode should still replace them.

Both index-opening paths here take an `overwrite` flag and pass it to `IndexWriter`. The directory, though, is always obtained with `FSDirectory.GetDirectory(dirInfo, true)`. The comment says that argument creates the directory when it is absent. I think the create flag probably also clears any index files already there. That would explain why the `IndexWriter` is handed an empty directory even when the caller asked to append. The fix is to pass `overwrite` to `GetDirectory` as well, so the directory and the writer follow the same intent. The asset-service indexing utility has the same pattern in `BeginIndex`, so it needs the same change.

One edge case: with `overwrite` false and no index yet, the writer will probably fail to open. That still needs a look for first-time callers. The comment about the second argument also needs checking against what the flag actually does. A test should index some documents, reopen with `overwrite` false, add one more, and check that all the documents remain. It should also confirm that `overwrite` true still starts fresh.